On the WeiXin admin pages, the manager login and level check only runs when a page is first opened. If the session ends and the already-open form is then submitted, the post is still processed and rows are written. Such a post should instead go to the login page and save nothing. Also, the VIP card number should always show as a six-digit, zero-padded number, whatever the user id.

In the reply editor, `IsCheckManagerLvl("|00|01|03|", "", "")` is called only inside `if (!Page.IsPostBack)`. A postback from a form loaded earlier skips the check and reaches the save handler. The menu and picture pages probably follow the same pattern and need the same look. I am moving the call above the `IsPostBack` branch so every request is checked. The other option, checking inside each button handler, would be easy to miss on the next handler.

While in `OpenData`, I also want the "not your site" branch to return before it fills `title`, `keyword` and `DropDownList2`, so another site's content is never rendered. The returned INFO is shown only when it is non-empty.

The tests should copy a loaded form's Html and Url into a new `Browser` with no session and submit it. They should assert that the final Url contains `/waplogin.aspx` and that a count query finds no new row. For the picture page, that means no `wap_weixin_MsgList` row with `siteid=0`. Another test asserts that the foreign title does not appear on the "无权管理！" page. The VIP test currently expects ">00" + userid, which only fits a four-digit id. It should expect `userid` padded to six digits, so the fixed width is covered.